When an index holds several cells, for example stacked layers, removing cells there stops at the first cell that is actually removed, so the others stay on the board. Every cell at the index should be removed. Callers should also be able to remove a candy and its cells without naming an effect.

The cell-removal loop walks the list of index and cell pairs with ForEach. On each pair it sets result to result || RemoveCellIfExists(pair.Key, pair.Value). Once one call returns true, result is true, and C#'s short-circuit || means RemoveCellIfExists is never called for any later pair. The comment beside the line even states this: after one removal, the remaining cells at that index are skipped. The fix is to call the removal first and OR the flag after it: RemoveCellIfExists(...) || result. That way every pair is processed, and the return value still says whether any cell went. I prefer this to a non-short-circuit | because the intent is clearer. I am also replacing the comment.

I am also giving RemoveCandyWithCellsIfExists a default of null for playEffect, so callers with no effect can leave it out. I should check that a null effect is handled further down. A test should put two removable cells at one index and check that both are gone and that the result is true. It should also check that the result is false when nothing is removed.